When one of these records is saved, the shared in-memory cache keeps serving the old copy. Later lookups in the same session show stale values until the application restarts. After a successful save, the next lookup should return the row as it now stands in the database.

Today the save method builds its stored-procedure parameters (CdSecteurTva, IdentifiantTechnique, RythmeFacturation and the rest) and returns the result of ProcessEntityWithUpdateResults directly. Nothing touches the shared dictionary that lookups read from, so a cached instance outlives the update. The sibling entities have the same gap and get the same treatment. I keep the boolean result and call ResetDictionary only when it is true, so a failed save leaves the cache as it was, then return that same result.

Unlike the others, which pass their own key (IdSecteurTva, IdOffreService and so on), this class has no obvious single key to pass. I call the parameterless ResetDictionary, which probably clears the whole cache for this type rather than one entry. The shared comment says "this entry", so I still need to confirm what that overload clears. Clearing more than needed is acceptable; it only costs a reload. A test should save a change and check that the next lookup returns the new value. It should also check that a failed save does not empty the cache.